A fastener whose part number ID is all digits with a leading zero, such as "0125", does not survive an export to a spreadsheet followed by an import. The round trip should succeed, so such IDs come back intact and the import is accepted.

Export writes "Fastener Name" and "Fastener ID" into the first two rows before it sets the text number format ("@") on a cell range. Excel probably reads "0125" as the number 125 at that point, so the ID on the sheet no longer matches the fastener and Import likely rejects the file. Forcing a prefix or quoting the value would be fragile. I would rather write the header cells after the text format is in place, so Excel keeps the digits as typed. That range is probably built with GetRange, which today gives only the bare row number for any column past 26. Wide tables therefore get a bad address, so GetRange needs multi-letter columns such as "AA6".

Import has a related problem. It counts every table column, hidden ones included, but Export leaves the hidden columns out. So "index plus one" finds the right sheet column only when no hidden column comes before it. I will add a small GetSheetColumn helper that skips captions starting with "hidden_", in place of the offset. The test should set [PartNumberID] in AI_TYPE_BS to '0125' and load the dataset with that ID. It then initializes the rules, exports to an .xls next to the database and imports it again. Both calls must return true, with the error text in the assert message, and the file is deleted at the end.